In the stock listing code, the selected grid rows are held in variables named `a` and `g`. These names say nothing, and `g` is used far from where it is filled, including in the progress text. Give them descriptive names so the method is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method calls `gridView1.GetSelectedRows()` and keeps the handles in `a`. It casts each row to `BARCODESTOCK` and collects them into `g`. If `g.Count < 1` it returns early. Later it loops over `g` and builds `progressPanel1.Description` from `g.Count` and `sayi`. A reader reaching that loop or the progress text has to scroll back to learn what `g` is. I'll rename `a` to `selectedHandles` and `g` to `selectedStocks`. This is the same kind of cleanup being done in the other forms, where names like `orx`, `rrp`, `reqq` and `qq` are getting meaningful names.

This is only a rename, so every reference has to move together: the declaration, the `Add` loop, the count check, the `foreach (var main in ...)` and the description string. Nothing else changes. The early return before the loading panels appear, the order of selection, and the "total/stored" format of the progress text all stay as they are. The comments near these lines, about the button still being enabled and about the "10/3" example, still hold and need no edit. I won't rename `sayi` or `main` here, to keep the change narrow. A test only needs to confirm that the code still compiles and the progress description still shows the selected count first.